The file transfer service does not build. In DatabaseCleaner, formatting a document's AttachedOn timestamp for the cleanup output fails to compile because the value is nullable. There is also leftover unused using directives. The service should compile again, with documents that have no attach date still handled during cleanup.

DatabaseCleaner builds a row of strings for each document, and one entry calls doc.AttachedOn.ToString("u"). AttachedOn is probably a nullable DateTime now. A Nullable<DateTime> has no ToString overload that takes a format, so that call does not compile. The fix I want is the null-conditional form, doc.AttachedOn?.ToString("u"). It yields null when no attach date is set and keeps the "u" format when one is. The other option is to force .Value, but that would throw on documents that were never given a date.

The entries sit in a string collection, so a null element is probably fine. Still, whatever writes those rows out needs a look to confirm it handles a null cell. The Enumerations using is no longer needed and can go. This fits with the other compile fixes being made across the service. A test should cover one document with AttachedOn set and one with it null, and check that the cleanup produces its output for both without throwing.